DrawButtons in BtnVRInputManager picks which VR button to draw by casting the BUTTON_SWAP value to an int and comparing it with 1. That quietly depends on the enum's declaration order. The choice should be made by enum member, so reordering or adding members to BUTTON_SWAP can't draw the wrong button.

Right now DrawButtons casts its BUTTON_SWAP argument to int, stores it in buttonType, and draws the off button (m_buttonOffVR) when buttonType is 1. Any other value draws the on button. The comment above the check says the same: "Value 1 of BUTTON_SWAP draws the off button". The enum's doc comment also writes BT_VROFF as "(1)". All of this only holds while BT_VROFF happens to be the second member, after BT_VRON. If someone inserts a member before it or reorders the enum, the check silently picks the wrong branch and nothing flags it.

I'll compare message directly against BUTTON_SWAP.BT_VROFF and drop the buttonType local. I'm not pinning an explicit = 1 on the enum, because nothing else should need the numeric value, though other uses of BUTTON_SWAP probably still need a look for int casts. I'll reword the branch comment and remove "(1)" from the enum's summary. Behaviour stays the same: BT_VROFF draws the off button and every other value draws the on button. A test should check that BT_VROFF takes the off branch, even if the enum's member order changes.